The design-approach enum in the partial-factor model calls Design Approach 1 "DA1_a", while DA2 and DA3 are plain names. The odd suffix hints at a variant that does not exist, since DA1 here is just the approach with two combinations. Use the plain DA1 name throughout the model so code and docs read consistently.

When designApproach is DesignApproach.DA1_a, the factor builder currently returns two Factors sets. The first uses A1 actions with M1 materials and the second uses A2 actions with M2 materials, and both use the R1 resistance factors. DA2 gives one set and DA3 gives two. The logic is fine; only the name is wrong. I am renaming the enum member to DA1 and not adding an alias or keeping DA1_a beside it, because two names for one approach would make the "any other value returns an empty list" rule confusing. That means the enum definition itself has to change, and probably every other place that compares against or serializes DA1_a, such as dialogs, combo-box bindings or saved project files. Those still need a look. Any stored integer values should still line up if the member's position stays the same.

In this class I also change the XML comments on yfM1 and on the builder so they say DA1. A test should check that DA1 still yields exactly two Factors, with A1/M1 first and A2/M2 second, that DA2 still yields one, and that an unhandled value still returns an empty, non-null list.